The XML loading routine keeps the current price entry's No in a local variable called press_call_no. The name has nothing to do with prices, so anyone reading the Price/No and rate handling has to work out from the comments what it holds. I'd like the variable named for what it is, the number of the price entry the rates belong to. Parsing behaviour must not change at all.

Right now the reader loop declares press_call_no, set to 0, before it starts reading. When it reads a No, it converts reader.Value with Convert.ToUInt32 and falls back to 0 on any exception. A positive value leads to a call to this[name].Add with that number. Later, every rate element first checks whether the value is 0 and stops if so. Otherwise it walks this[name].Prices and writes into the entry whose no matches. The comments already call this "the number of the price entry", but the identifier suggests something else entirely, and that mismatch is the whole problem. I'm renaming it to price_no, which matches the comment and the Prices[i].no field it is compared against.

This is a pure rename inside one method. The variable is local, so nothing outside the method can refer to it, and a compiler-checked replace of every use is enough. I'm leaving the logic alone, including the nested second positive check and the index loop before Add, whose result isn't used. Those may deserve a separate look, but mixing them into a rename would make the rename harder to review. A regression test should load a document and confirm several things stay as before: a non-numeric or missing No still skips the following rates, rates still land on the first Prices entry with the matching number, and the value persists across Price elements until the next No.